The player's command loop shows the UI and any errors, but when the game opens an address (a mail link, a store page), nothing is reported. A tester driving the player cannot see or check these. Each opened address should be reported once, as it happens.

Right now the loop reads a line, runs it through host.Execute, prints any exception as "error: …", writes the separator, shows the UI and stops if quitRequested is set. UnityEngine.Application already keeps every URL the game asked to open in openedURLs, but the loop never reads that list, so these calls are invisible. I'll keep a running index, opened, outside the loop. After each command I walk openedURLs from that index to Count and print only the new entries. That way each URL appears once, even if a single command opens several.

I lock the list while reading it, in case something else appends to it at the same time. The output goes to stderr with an "OpenURL " prefix, next to the server requests, so stdout stays the separator plus the UI dump. A test should check that an action which opens a mail or store page gives exactly one OpenURL line per call.